When the image view is turned or mirrored, the X/Y readout in the status bar reports the position in the image as it is displayed, not the pixel of the recorded sequence under the pointer. Anyone measuring or comparing positions then gets misleading coordinates. Also, when the miniature overview appears it takes keyboard focus from the image, so the mouse wheel stops acting on the image until the user clicks it again. The readout should always name the sequence's own pixel, and the image should keep focus when the miniature is shown.

Right now `OnMouseMove` on the canvas calls `ToImage`, which only divides the pointer location by the zoom factor. That gives a point in the shown bitmap. The shown bitmap is the footage mirrored first and then turned by `m_rotation`, so for any rotation other than 0, or with either mirror flag set, the readout is wrong. I'll add a private `ToFootage` step after `ToImage` that reverses both transforms in the opposite order: first undo the rotation, then undo the mirroring. For 90 and 270 the shown size has width and height swapped, so I take the footage width and height from `m_view.ImageSize()` with the axes swapped back. Then the inverse rotation is plain integer index arithmetic: for 90 the point maps to (y, h-1-x), for 180 it maps to (w-1-x, h-1-y), and for 270 to (w-1-y, x). After that, each mirror flag flips its own axis. Integer arithmetic is exact and much simpler than building a transform matrix and rounding its output. Any angle other than 90, 180 or 270 falls through unchanged, which is only correct for 0, so I should check that the view never uses other angles.

The focus problem comes from `m_miniature.Show()` taking focus. I'll record whether `m_canvas` was focused before the call and refocus it afterwards only in that case, so the view does not take focus away from some other control.

A test should turn the view 90° right, move the pointer to a known canvas point, and check the status text against the pixel worked out by hand. Together with this, the tab that recreates the view for another sequence has to carry the rotation and mirror settings over to the new view.